Holding registers parsed from a device description come out read-only, just like input registers. In Modbus, holding registers can be both read and written. As things stand, anything that respects the access type cannot write to them. Holding registers should be reported as read/write.

The factory switch in the parser maps each AccessCode to a DataModel. COILS get DataLength.BIT and READWRITE. INPUTREGISTERS get WORD and READONLY. HOLDINGREGISTERS also get WORD, but they are given READONLY too, and a comment says this plainly, as if the behaviour were on purpose. In Modbus semantics, holding registers are the writable 16-bit area, much as coils are the writable bit area. So the access type is simply wrong. Any code that later checks AccessType before it issues a write will probably refuse to write holding registers.

The fix is small. I change the HOLDINGREGISTERS branch to AccessType.READWRITE and reword the comment so it no longer states the old behaviour. Length, the hex/dec bounds and the INVALID default branch all stay as they are. I should grep for callers that might rely on holding registers being READONLY, such as UI lists or write guards. A test should assert that a HOLDINGREGISTERS entry yields WORD with READWRITE, and that INPUTREGISTERS stays READONLY.